The field in LevelMainGiftShow that holds the delayed recommendation refresh coroutine is called `curr`, which says nothing about what it holds. Readers have to trace its uses to learn that OnDisable stops it. It should get a descriptive name, with no change in behaviour.

Today the component keeps the IEnumerator returned by RefreshRecommendShow in a private field named `curr`. It starts it with StartCoroutine and, in OnDisable, stops it with StopCoroutine if it is non-null. A comment already explains that the handle is kept so the 0.6 s wait can be cancelled when the panel closes, but the field name adds nothing to that. I'll rename it to `refreshRoutine` so the name says what it is. I'm choosing a rename over restructuring, for example storing the Coroutine returned by StartCoroutine or nulling the field after stopping, because the goal here is readability only.

The field is private, so only uses inside this class need updating: the assignment, the StartCoroutine call, and the null check and StopCoroutine in OnDisable. The stop-on-disable behaviour stays exactly as it is. There is nothing new to test beyond confirming that the panel still refreshes after the delay and that disabling it during the wait still cancels the refresh.